The dataset classes declare their explicit implementation of the interfaces' Valid member as an indexed property whose only index is an out string parameter. C# does not allow out or ref parameters on an indexer, so these declarations do not compile. This holds up the whole interop layer. Every dataset interface version, including IDualDataset_v3_6 and IDualDataset_v3_2, should expose validity checking in a form the compiler accepts. That form should still return a bool and hand back the error text through bstrError, with the same runtime-implemented COM binding as today.

At present the class has members like extern bool PBObjLib.IDualDataset_v3_6.this[out string bstrError] with a getter marked InternalCall and MethodCodeType.Runtime. The same shape appears for IDualDataset_v3_2. Underneath, the COM member is a property getter, get_Valid, that takes an out BSTR and returns a bool. C# cannot express this as a property, because an indexer cannot take out parameters. The current declaration is therefore illegal, even though the intent is clear.

The fix I'm choosing is to declare the accessor directly as a method: extern bool IDualDataset_v3_6.get_Valid([MarshalAs(UnmanagedType.BStr)] out string bstrError). I'll move the MethodImpl attribute from the getter onto the method itself. A plain method can carry the out parameter, and because it is the accessor's own name, it should line up with the interface's method slot. An alternative would be a named property with a parameter, but C# has no syntax for that outside indexers, so the method form is the only workable one. I'll also reword the doc comment so it calls this the getter of Valid rather than an indexed getter.

The interfaces themselves have to declare get_Valid the same way, or the explicit implementations won't match. I still need to check that in the interface files. The same pattern is being fixed for IDualODBCDataset_v2_3, and get_Valid is being added for IDualExpressionDataset_v2_3 and IDualPISummaryDataset_v2_3, so this class should follow suit. The BStr marshalling and the runtime-call flags stay as they are. A test should pin down that the project compiles, and that calling get_Valid through each interface reference gives back both a bool and a bstrError string.